The Bluetooth scanner listener drops scans. When several lines arrive close together, everything after the first line in a chunk is lost. Also, while the work queue is paused in the UI, one incoming scan stops listening entirely, and nothing is read again until the accessory reconnects. Listening should keep going and every scanned line should be read.

Right now the listen loop runs while Socket.IsConnected and builds a fresh StreamReader over Socket.InputStream on every pass, with leaveOpen set so the socket stream survives disposal. The reader fills its internal 1024-byte buffer from the stream, ReadLineAsync returns only the first line, and disposal throws away whatever else was buffered. That is where the missing scans go. Separately, when AppModel.Singleton.Queue.PauseQueueUi is true the loop returns. That ends the listener until the accessory reconnects, although the intent is only to skip that one scan.

I'll make one reader before the loop and keep it for the whole connection, so bytes buffered past a line get read on the next pass. The leaveOpen flag stays, so disposing the reader still doesn't close the socket stream. I'm not going to read raw bytes myself, because StreamReader already handles line splitting. The paused case becomes a continue, so only that line is dropped. A test should feed two lines in a single write and expect both to be logged and dispatched. It should also check that a line received while paused doesn't stop later lines from being read once the pause clears.